The trace utility misbehaves in two ways. First, hex dumps of char and byte arrays ignore the length the caller asks to dump and print data past that point, up to the end of the array. Second, switching to a new trace file leaves the old writer open and synchronizes on the writer object that is itself being replaced. That lets a concurrent write or size check race with the switch. Dumps should stop at the requested length, and switching files should be clean and properly serialized.

In the dump routines, both the hex columns and the printable-character column test `i + k < chars.Length` (or `bytes.Length`). The rows therefore run to the end of the array and not to `lengthToDump`. When a caller passes a buffer that is larger than its valid content, the trailing garbage gets printed. I will compare against `lengthToDump` in all three places, so the final row is padded with blanks in the same way it already is at the end of an array. I also need to check that `lengthToDump` is clamped to the array length where it is computed. If it is not, the new comparison could index past the end.

The file-switch method does `lock (this.traceWriter)` and then reassigns `this.traceWriter` inside that block. A second thread can lock the new writer while the first thread still holds the old one, so the two threads never exclude each other. The rotation check that looks at `traceFile.length()` has the same problem. Locking on `this` in both places gives one stable monitor. While I hold that lock, I close the existing writer when `traceFile` is non-null, which means it is a real file, before I create the replacement, so the file handle does not leak. I should also check the other paths that touch `traceWriter` and make sure they use the same monitor. A test should dump a partially filled array and confirm that nothing past the length appears. It should also confirm that the old writer is closed after a name change.